Accounts and toons created in separate starts of the program can end up with the same id, because the id comes from the object's hash code. Each account and toon should get its own id across runs, and a test needs to prove this.

Account and Character take their ids from GetHashCode, and those values repeat from one run to the next. Two accounts made in separate starts of the program can therefore collide in the store, and so can their toons. I plan to switch both constructors to Random.Shared.Next. Hash codes are no better than that, and a random number is good enough here.

The test base class currently has RunProgram, which invokes the entry point inside the test process. In-process runs can't show the problem, because a restart is exactly what repeats hash codes. So the base class needs a helper that starts the built assembly through dotnet in its own process. It writes the input lines to standard input, closes it, drains standard output so the child can't block on a full pipe, and waits for it to exit. The new test runs that helper twice to create two accounts, each with one fighter, then reads them back through MongoAdapter<Account>. It asserts two distinct AccountIds and two distinct CharIds.